In the stalking script, the field that stores the distance from this object to each target is named `mTargetRanzi`. That name does not say what it holds, and it makes the code harder to read. Across the project, identifiers like this should be renamed so they describe what they mean. Behaviour must not change.

In `Storking_`, `Start` sizes `mTargetRanzi` to `mTarget.Length`. `setTarget` then fills the slot at `mCount` with `Vector3.Distance` between this object's position and the target's position. So the array is per-target distances, and I'll call it `mTargetDistance`. This is part of a wider naming cleanup. FaceManager's `ranzi` becomes `maxDistance`, rotation variables named radius become angles, `CalcAccelarator` becomes `CalcAcceleration`, and `ApplyPosChenge` becomes `ApplyPosChange`. The goal is the same everywhere: names that say what the value is.

The field is private, so nothing outside the class can reference it. The rename only has to cover the declaration, the allocation in `Start`, and the write in `setTarget`. Any other reads in the class body still need a look. Serialized data isn't affected because the field isn't public. The script's odd class name and the `mCount` bound aren't touched here. A test only needs to confirm that the project compiles and that target assignment behaves as before.